GeoRange cannot be used yet. Contains, NorthOf, SouthOf, EastOf and WestOf all throw NotImplementedException, and there is no way to build a range from two corner coordinates. I want to create a range from its south-west and north-east corners and get its extent and a Google Maps zoom level that fits it. I also want to ask whether a coordinate lies inside the range, with the edges counting as inside, and on which side the range lies relative to a coordinate. Map items and location lookups depend on this.

Each of the four direction methods and Contains throws NotImplementedException. The class keeps `_southWest`, `_northEast`, `_extension` and `_googleMapsZoom`, but nothing fills them from two corners. I'll add a constructor that takes the corners, stores them, and derives the extension from `southWest.DistanceInMeter(northEast)`, wrapped in a `Distance`. The zoom comes from that extension in degrees. Level 0 shows 360 degrees and each level halves that, so the zoom is the floor of log2(360 / degrees), clamped to 0..21. A range collapsed to a single point has zero extent. The quotient is then infinite, and the clamp pins it to 21. I should check that `Distance.Degrees` is the meter-to-degree conversion I expect. I also need `using System` for `Math`.

I read each direction method as "the whole range lies that way from the coordinate". EastOf is true when the south-west longitude is greater than the coordinate's longitude. NorthOf is true when the south-west latitude is greater than its latitude. SouthOf and WestOf compare the north-east corner with less-than. All four comparisons are strict, so a point exactly on an edge belongs to no side. That lets Contains simply be the negation of the four, and the edges count as inside, as wanted.

A test should build the range from (50,10) to (54,14). Both corners must be contained. Points just beyond each side must make the matching method return true, and a point east of the range must not be contained. The zoom for that range should be 6, and a range that is a single point should give 21.